Some local names in the camera mode code mislead readers. In the mode capability check, `format32` holds a recognised pixel format with nothing 32-bit about it. In the enumerator's probe path, `recovery` holds the running probe task, not a recovery step. Rename both so the code reads correctly, with behaviour unchanged.

In the capability check, the subtype string is upper-cased and mapped to a `ModePixelFormat`: YUY2, NV12, and I420 or IYUV. Anything else maps to null and skips the layout check, keeping its raw subtype. The variable holding that result is called `format32`, which suggests a 32-bit format. None of the mapped formats fits that, so `knownFormat` describes it better: null means unrecognised. Similarly, in `WebcamEnumerator`, `recovery` is just the task started through `Task.Run(() => this.ProbeOwnedAsync(...))`. It is the one that gets the exception-observing continuation and the bounded `WaitAsync`, so `probeTask` fits.

These are purely local renames. The pattern-matched `pixelFormat`, the rejection path and the timeout handling stay as they are. Existing tests should pass untouched. No new test is needed beyond confirming the build, because the names don't leave their methods.